Printing asset barcode labels from the asset master form does not yet talk to the label printer properly. The form has to open the serial port the user chose in the per-PC options, at the saved speed, and before printing tell the printer the label width, height, gap and print direction. Both the TTP-243 and the SLP-T400 must be supported. If no model or port has been set, or the port cannot be opened, the user should get a clear message instead of silent failure or a crash. Otherwise labels come out misaligned or nothing prints.

Right now `frmAssetsMast` has only an empty `BarCodePrint_CmdTest` stub near the print routine, which is documented as printing every ticked row and then closing the port. Nothing reads the printer settings the per-PC options form saves, and nothing sets up the label geometry. So I need three pieces next to the stub: open `SerialPort1`, send the init commands, and close the port.

For opening, I read `BarCodePrint_Model` and `BarCodePrint_Port` via `GetLocalSetting` and keep the model in `m_sBarcodePrintModel`, because later command building depends on it. If either value is empty, the user gets a message pointing to 환경설정(개별) and the function returns False. That way the caller can stop before printing anything. If the port is already open I close it first, so a changed port name takes effect. Then I set `PortName` and `BaudRate`, with the baud rate defaulting to "9600". `Open` goes in a Try, and a failure shows the port name and exception text and returns False. Returning a Boolean is simpler for the caller than letting the exception escape.

For init, I read width, height and gap, defaulting to 50, 30 and 3 mm, and a reverse flag where "1" means reversed. The TTP-243 takes TSPL-style `SIZE`, `GAP` and `DIRECTION` lines in millimetres. The SLP-T400 takes `SW`, `SL` and `SO`. Its lengths are in dots, so I multiply the millimetre values by 8. Reverse maps to `DIRECTION 1` or `SOB`, and normal to 0 or `SOT`. I encode the command string with code page 51949 rather than ASCII, so any later Korean text goes out the same way. A model not matched by the Select sends an empty buffer. The numeric settings go through `CInt`, so a non-numeric value would throw. That is worth keeping in mind when checking what the options form allows. Closing just checks `IsOpen`.

The print routine still needs a look, to make sure it calls the open step, stops on False, sends init once, and always closes. A test should pin down the exact command text for each model, with defaults and with reverse on. It should also check that an empty model or port returns False without touching the port, and that an unopenable port returns False with a message.